The ad-reward code spells "reward" as "reword" in its helper method names and local variables across several panels and gift boxes. In one gift box, the helper that returns how far the cooldown has progressed is named as though it answered a yes/no question. These names make the code harder to read and search, and they invite mistakes when the reward tiers are tuned. Please correct the naming so it says what the code means. Payout amounts, displayed text and cooldown behaviour must not change.

The quest-ads panel reads `Earth.getInstance().getdepth()` and walks an ascending chain of exclusive thresholds to pick a flat amount, from 1000 below depth 5 up to 2100000000 at depth 100 or more. While ads are available, the label shows 36% of that amount cast to int, so depth 7 shows 2160. The method is `getReword` and its accumulator is `reword`. The same misspelling appears in the private reward lookups of the plain ads panel and both gift boxes, and callers there use it for labels and for `Cargo.getInstance().moneyIncrease`. In `giftBox`, `getGiftEnable` actually returns the elapsed fraction of the cooldown, which `Update` feeds to the progress bar and compares against 1f. Nothing is broken. The names just say the wrong thing.

I'm treating this purely as a rename: `getReword` becomes `getReward`, `reword` becomes `reward`, and `getGiftEnable` becomes `getGiftProgress`. Each call site in those classes gets updated along with it. The thresholds, the 0.36f factor, the casts and the per-class return types (int in some, ulong in `giftBox2`) stay as they are. Collapsing the duplicated tier tables into one helper is tempting, but the tables already differ (`giftBox2` has bands past int.MaxValue), so that would be a behavioural change.

I'm deliberately not renaming serialized fields such as `label_rewordMoney`. Those are probably wired in scenes or prefabs by name, and renaming them could silently drop the references. The methods are private, so the rename stays inside each class. I should still check that nothing reaches them by string, for example through `SendMessage` or an inspector hook. A test should confirm that values are unchanged across the tier boundaries: depth 4 versus 5, depth 99 versus 100, and 2160 shown at depth 7.